When writeLogToFile is called twice within the same minute, the second call overwrites the first log file, so earlier death and playtime data is lost. Repeated writes should keep everything that was already written. Log file names should also be unambiguous and sort correctly.

Right now writeLogToFile builds its path from the day plus the raw Hour and Minute integers. It then writes with File.CreateText on WP8 and File.WriteAllLines elsewhere, and both truncate. Two calls in the same minute therefore resolve to the same path, and the second call wipes the first call's per-level deaths and total time. Unpadded numbers also make names ambiguous: hour 1 with minute 23 and hour 12 with minute 3 both give "TIME123". I'll format hour and minute with two digits. I'll also switch to appending, using File.AppendText and File.AppendAllLines, so a reused path adds to the file instead of replacing it.

Appending seems better than adding seconds or a counter to the name. Several dumps in one session end up in one file. AppendText and AppendAllLines also create the file when it doesn't exist, so the first write still works. The test should call writeLogToFile twice in quick succession. It should then assert that there is a single DAY* file, containing the first dump's lines followed by "Total time played: 0".